Tests leak into each other. Editors created by earlier tests stay subscribed to the static sign-in event, so they react when a later test signs in. The picture-editor sign-in test should run from a clean state and count exactly one user change, which its own sign-in causes.

Today the test builds a PictureEditor and subscribes a counting handler to the static FlickrServer.CurrentUserChanged. It then calls TestEnvironment.Reset(), which signs in, and unsubscribes afterwards. Any editor left over from an earlier test is still on that static event, so it also hears this sign-in. Reset is now going to clear the event's subscribers through reflection. That means the order has to flip. If I subscribe or build the editor before Reset, my handler and the new editor's own subscription are wiped before the sign-in fires.

So the test first calls Reset, then creates the PictureEditor, subscribes, and calls FlickrServer.Login() itself. Because the next Reset clears the handler, the handler can stay as an anonymous delegate with no explicit unsubscribe. I considered having each window unsubscribe when it is disposed. But test windows are probably not always disposed, so clearing the event in Reset is the more reliable option. OptionsEditorTests needs the same ordering. The test should pin that Login raises the change exactly once and that the editor picks up CurrentUserInfo.